The grid, print and upload test suite drives Quariza's dialogs the way 007's screens do, but it never exercises the road-name zip and address search that 007's partner and phone-book cards open. A regression there, such as a search that returns nothing or a picked address that is not handed back, would go unnoticed. I want a test that opens the road-name search, searches a road, picks a result, adds a detail line and confirms. It should then check that the zip and both address lines come back to the caller exactly as the user chose them.

The suite's dialog answerer runs on a timer. On each tick it looks at the open forms, asks the supplied function for an answer to each one it has not answered yet, records the form, and runs the answer immediately. That has been fine for the grid and print dialogs, whose answers only set values or close things. For the address search the answer is a whole user session: type a keyword, click search, select a row, fill the second address line, click OK. Search or OK may well open a message box, for example "nothing found" or a confirmation. If that modal box opens inside the timer tick's callback, it probably ends the test process. So instead of calling the answer directly, I will post it with frm.BeginInvoke. That way it runs from the form's own message loop, and a nested modal box gets answered by a later tick like any other form.

Given that change, the answer function for this test handles two cases. Any modal MessageBoxForm just gets DialogResult OK. For frmZip itself, it runs the user steps through fnControl lookups on txtKeyword, btnSearch, lvZip, txtAddress2 and btnOk. I will construct frmZip the way 007's cards do: the Vitamin connection string, the "두탑Order" context, empty prefills, road-name mode on, and no owner. Only the road-name flag is certain here; the exact meaning of the other arguments still needs a look against the constructor.

There is one edge case. If the stubbed search does not return a row with zip 04524, I set DialogResult Cancel and return rather than throwing inside an invoked delegate. The test then fails on the ShowDialog assertion with a clear mismatch instead of hanging or crashing.

The test should pin down several things. ShowDialog must return OK. After the answerer is disposed, fnGetZip must equal "04524" and fnGetAddress1 must equal "서울특별시 중구 세종대로 110", which is the picked road address. fnGetAddress2 must equal the typed "3층". This depends on the stub database answering "세종대로" with that row, and the stub may need seeding if it does not already. I will also widen the class summary so it mentions address search.